In the auto-play code, two local variables have misleading names. One, for the save folder, is called `hdDirectoryInWhichToSearch`. The other, which counts lines starting with "*", is called `currentHashtagCounter`. Give them names that say what they hold so the code is easier to follow. Behaviour must stay exactly the same.

The code that lists save files builds a DirectoryInfo from Application.persistentDataPath. It then calls GetFiles("*.hw") on it. The variable is named hdDirectoryInWhichToSearch, which is long and hints at a hard drive when it is really just the save folder. The step reader counts lines that start with "*" and only adds lines to steps once that count is at least 2. Its counter is named currentHashtagCounter, but the character it checks is an asterisk, not a hashtag. It is really counting the border lines around a header block.

I'll rename the first to saveDirectory and the second to headerBorderCounter. Both are locals inside their methods, so nothing outside these methods needs to change. The logic stays the same: the StartsWith("*") check, the increment-and-continue, and the >= 2 threshold. No new test is needed. Any existing test that loads a .hw file and checks the parsed steps should still pass.